On a line annotation, reading the line-ending fill throws when the annotation has no fill. A missing fill is a normal state, so the property should return null in that case. It should still throw when the native call actually failed.

The line-ending fill getter calls PtxPdfAnnots_LineAnnotation_GetLineEndingFill and treats a zero handle as an error every time. It calls NativeBase.ThrowLastError() and, if that ever returns, wraps the zero handle with Paint.CreateDynamicObject. An annotation whose line endings are simply unfilled therefore surfaces as an exception instead of an absent value. Callers have to catch exceptions just to learn that there is no fill.

I switch to the ThrowLastError(true) overload, which probably throws only when an error was actually recorded and returns quietly otherwise. After it, I return null for a zero handle and wrap only a non-zero one. That separates "absent" from "failed" without any new API. The comment above the call has to change to describe the new behaviour. Tests should check three things: an annotation without a fill yields null, one with a fill yields a Paint, and a recorded native error still throws.